In the journal entry list's paging loop, the computed entry index sits in a variable named num, which tells a reader nothing. The same kind of generic local names appear in other UI list controllers. Give it a descriptive name so the paging code reads clearly, without changing what it does.

The loop in XUiC_JournalEntryList works out which journal entry each slot shows as i + Length * page. The existing comment explains that formula. The result then drives two things: the bounds check against journalEntries.Count and the lookup into journalEntries. The name num hides that this is the absolute entry index rather than the slot index i. Readers have to keep the two apart in their head, which matters because allEntries is indexed by i while journalEntries uses the computed value.

I'm renaming it to entryIndex, the same name I'm using in the trader item list. That keeps the paging loops consistent across controllers. This is a pure rename: the formula, the less-than-Count check, the handler removal and re-adding, and Selected = false all stay as they are. No test should change behaviour. An existing paging check, for example one that page 2 with 10 slots shows entries 20 to 29 and that empty trailing slots get no handler, should still pass.